On devices where the database is encrypted, upgrading from the old database file does not work: the old database is opened with an empty key instead of the device key, so the existing data is not carried over. Encrypted devices should migrate their old data the same way unencrypted ones already do.

After the new database is opened, the code calls UpgradeDB with no arguments. That leaves isEncrypted false, so oldKey stays string.Empty and db.GetConnection opens oldFile without a key. The comment above the oldKey branch in UpgradeDB even says so. On a device where IsEncrypted is true, the old file was written with the key from KeyManager.GetKey(), so opening it with an empty key cannot read it. The upgrade path already has the branch that fetches the key when isEncrypted is set; the only problem is that the flag never reaches it.

So I pass IsEncrypted into UpgradeDB and change the comment to say that an encrypted device opens the old database with the same key. I keep the existing branch rather than having UpgradeDB read the property on its own, because the method is already written around its parameter. Unencrypted devices keep using the empty key. I should check whether anything else calls UpgradeDB without arguments. A test should cover both cases: an encrypted old file is migrated using the device key, and an unencrypted one is still opened with an empty key.